Music fades in MusicManager only sound right when the fade length is two seconds. With any other fadingTime, the volume during a fade starts too loud or too quiet, or it jumps. A fade should scale smoothly from the player's chosen volume down over whatever length is configured.

Today UpdateFade sets the source volume to the remaining fade time divided by a hard-coded 2, multiplied by prefVolumeValue. The doc comment even admits this only matches when fadingTime is 2. With a longer fade, say 4, the early part of the fade computes a factor above 1. With a shorter fade, the music is already below the chosen volume at the very start, so it drops suddenly before fading. The cause is simply that the literal 2 should be fadingTime. I will divide by fadingTime and reword the comment so it describes the general rule, keeping the 1-of-2-seconds example.

The stop branch above the volume line is untouched, so the end of the fade behaves as before. A fadingTime of zero would divide by zero. That probably needs a look at where fadingTime is set. A test should pin the volume at a midpoint for a fade length other than 2. For example, halfway through with prefVolumeValue 0.5 it should give 0.25.